The tests for the payment rules in force for an order total check which payment methods come back and their installment and discount figures. They never check that each payment method carries its display name. A regression that drops or mislabels the name in the installment list or the cash-discount rule would pass unnoticed, even though the checkout shows that name to customers. The test should seed named payment methods and confirm the right name arrives with each rule, for both installment plans and the cash discount.

Today PaymentRulesInForceForTheTotal seeds three rows in Tb_Formas_Pagto. Each row gets pagtoID, pagtoMaximo, pagtoOrdenacao and ativo, and no pagtoNome. The test then asserts what OrderManager.LoadRegrasParcelamento(1, 300D) returns: the pagtoIDs {1, 2}, the interest-free and with-interest installment counts (3 and 6), and precoTotal. For the single LoadRegrasDescontoVista row it checks pagtoID, regraParcDesconto and pagtoMaximo. The name column is never filled, so whatever these queries project for pagtoNome goes unchecked. If the join or projection stopped carrying the name, or took it from the wrong row, nothing would fail.

I'll give each seeded method a name built from its id, "Pagto " & pagto.id. That makes the expected values easy to derive, and it means a name taken from the wrong method shows up as a mismatch. A single shared constant would not do that. The installment list should come back as {"Pagto 1", "Pagto 2"}, in the same order as the id assertion, which rests on pagtoOrdenacao. The cash-discount row should carry "Pagto 2", matching its pagtoID of 2. The inactive method 3 gets a name too, since the insert runs in the same loop. It should still not appear.

This only extends assertions. I'm not changing the queries themselves, and the empty-result checks for a total of 1500D and for rule 2 stay as they are. I still need to confirm that the result types of both loaders expose a pagtoNome property. If the column is non-nullable in the schema, seeding it is also needed for the inserts to succeed at all.